The barcode drawing object is confusing to read. It imports the BarcodeLib library under the alias "Zxing", which makes readers think a different barcode library (ZXing) is in use. The same type is also spelled two ways, BarcodeLib.TYPE in one place and Zxing.TYPE elsewhere. The local barcode instance is named QR even when it encodes Code128 or PDF417. The measured text width is stored in a variable called H. I want the code to say what it actually does, with consistent naming. Rendering, resizing and serialization behaviour should not change. This is part of a wider clarity cleanup of the drawing objects.

Right now the file declares `using Zxing = BarcodeLib;` and then mixes the two names. The `type` field is declared as `BarcodeLib.TYPE` but initialised with `Zxing.TYPE.QR`. The drawing path builds a `Zxing.Barcode` into a local called `QR`, sets `IncludeLabel` from `Code`, and calls `Encode` with the type, text, colours, font, `BARWIDTH`/`BARHEIGHT`, the graphics object and the rectangle origin. `isResizeFontSize` compares `Type` against nine `Zxing.TYPE` members: ITF, CODABAR, CODE128, CODE_128_A, QR, DM, PDF_417, MaxiCode and AZTEC. The minimum-size logic stores a text *width* from `TextRenderer.MeasureText(...).Width` in `H`, which reads like a height, right beside `minHeight`.

The alias is the main problem. Anyone grepping for ZXing will assume a dependency that isn't there. Because an alias resolves to the same namespace, removing it and writing `BarcodeLib` everywhere changes only names, never the types used. I'm choosing full qualification over adding a plain `using BarcodeLib;`. The other option would be unqualified `Barcode` and `TYPE`, and `TYPE` is generic enough that it could clash or read ambiguously next to this class's own `Type` property. Spelling it out also matches the field declaration, which already uses `BarcodeLib.TYPE`. For the local, I'm using `barcode`, since the encoder serves every symbology and not just QR. `H` becomes `textWidth`.

Nothing else in this file should need to move. The `Encode` argument list, the try block, the `Common.UpdateTime` handling of "0:00:00" and the nine-type list in `isResizeFontSize` all stay exactly as they are. Serialization keys like `entryDataList` are untouched, so saved documents still load. The other drawing classes are getting the same kind of renames (`apX`/`apY` to `width`/`height`, `x1` and `rotationSpeed` to `turnAngle`). Those are independent local renames and don't interact with this file. I should still search the project for any other use of the `Zxing` alias, since an alias is per-file and each user would need the same treatment.

This is a pure rename, so a test should pin down that behaviour is identical. `isResizeFontSize` should return false for each of the nine listed types and true for something outside the list. A default-constructed object should still report `TYPE.QR`. The minimum width should still grow to the measured text width when the text is wider than the current minimum. A compile with the alias gone should confirm no stray `Zxing.` references remain.